The test helper that runs IXVEVOSRUI's Main inside the test process only behaves for the first run. Under Mono, a later run started by another test does not end cleanly when its window asks the program to quit. Windows left over from an earlier run can then be found by the next test. Every test that drives the program should be able to start it, find its windows, press Exit and see it end, no matter how many ran before. When an expected window such as a message box never shows, the failure should say which text was awaited.

Today each Program instance makes a fresh STA thread and invokes UpdateApplication.Main on it through reflection. Ended joins that thread. Dispose, if the thread is still alive, posts Application.Exit through BeginInvoke on every open form and joins for up to ten seconds. Host.Ensure is an empty hook that each test class calls before touching the registry. The trouble is that Mono's windowing keeps some per-process parts on whichever thread first used them, notably the hidden parent window that receives the quit message. The first test's thread claims those parts. For every later run, Application.Exit sends its quit to a thread that is no longer pumping, so the later run's message loop never sees it and the run hangs until the join gives up.

Giving each run its own thread cannot work under those rules, however carefully it is torn down. So I will run everything on one STA background thread that lives for the whole test process. A static constructor starts it, and it drains a BlockingCollection of actions. A Program's constructor queues its run, not a new thread. The run catches the Failure as before and sets a ManualResetEvent when it finishes. Ended then waits on that event rather than joining a thread. Running each test in its own process or AppDomain would also isolate Mono's state, but that is far heavier than the harness needs.

Mono's hidden parent must belong to the runs' thread. That means the very first window in the process has to be made there, before any test creates one elsewhere. Host.Ensure is already called first by each test class, so it will call a new Program.Ensure. That queues a throwaway Form whose Handle is forced and then disposed, and waits until it is done. A lock and a static flag make this happen once, even if several test classes start close together.

With one shared thread, windows a run leaves open would stay in Application.OpenForms and could be found by the next test's Window lookup. So after Main returns, the run disposes every form still open, much as process exit would. Dispose needs care too. Posting to every open form can hit forms that have no handle yet, and one Application.Exit on the shared thread is enough. So it picks the first form that has a handle and is visible, posts Exit there, and waits up to ten seconds. If no such form exists, it posts nothing and just waits. One limit remains: a run that never ends blocks every run queued behind it, because they share the thread.

Window gets an optional description for its failure message. The new message-box lookup searches plain Form instances, so the type name alone would say nothing useful. While here I will import System.Collections.Generic and shorten Find's return type. Code in the program itself also has to fit the one-thread model. The installer Process's SynchronizingObject moves from the window to UpdateApplication._objFrmMsg, the message window that lasts as long as the program. The tasks window gets re-enabled around ShowDialog, because Mono's ShowDialog disables every open form, including the tasks window shown before.

The tests should pin down the following. Several program runs in one process each open frmStartUp, exit through the Exit button, and report Ended with no Failure. A later test never finds a window left over from an earlier one. A missing message box fails with the awaited text in the message.